The shop-and-rewards tests cover only the login bonus calendar and the serial code screen, both reached from the global side menu. Three flows a player uses all the time are untested: drawing from the coin gacha, receiving a gift from the present box, and visiting the store. Each starts from the home screen, but today every test in the class starts with the present box already open and the global menu showing. The class should also cover these three flows end to end from home, so that a broken draw, gift pickup or shop exit is caught.

Right now the constructor of ShopAndRewardsTests does all the setup. It taps start and agreement, waits on home, then opens the present box and taps e_menuBT, because home hides the global menu. Every test therefore begins inside the present box with the menu showing. That suits the login bonus and serial code tests, which go straight to e_u_loginBonusBT and e_u_serialCodeBT. It does not suit the flows I want to add. Those start from buttons on home, e_menuGachaBT, e_presentBT and e_goShopBT, and the present box test in particular needs to open the box itself and observe it fresh.

One option is a second test class with its own constructor, but these flows belong with the shop and rewards tests. Another is to leave the setup alone and back out of the menu at the start of each new test, but that makes each new test depend on how the menu closes. I'd rather stop the constructor at home and move the present-box-and-menu steps into a small private helper. The two existing tests call it as their first step, so they play exactly the same taps and waits as before. The comment explaining why the present box is needed goes with the helper. Nothing outside this file should need to change.

For the gacha test I tap the coin gacha button and the large film button, then dump. The dump should show level gacha and the confirmation text "Draw Coin Gacha for 0 coins?". Then I tap OK and dump again, and expect POST /api/gacha/draw_gacha with 200 and the movie's result text naming "Aoi [N] (Normal)". That checks the draw is confirmed, sent, and that its result reaches the screen.

For the present box I dump once before receiving and once after. The first dump should list "Aoi [N] x1", and tapping receive should send POST /api/gift/pick. Because there are two dumps, the gift-count line appears more than once. I check the last one with FindLast and expect it to read 0/500, which shows the gift has left the box.

For the shop I dump after opening it and check that the charge1 product is listed as coin_100. I tap that product, and the purchase is expected to fail because nothing is paid. The test asserts that no line mentions android_verify_receipt, so no top-up goes out. It then taps return and checks that the last POST /api/bulk/ comes after "level shop". One subtlety is that IndexOf returns -1 if the shop level never appears, so the ordering check alone would pass. The product-text assertion is what proves the shop actually opened. The waits (200 on screen entry, 100, 60 or 30 elsewhere) follow the pacing of the existing tests.